When a troop or trap is still locked because a building is not high enough, the train window does not show what the player must do. Examples are the Pikeman, which needs the barracks at level 10, and the Boiling Oil, which needs the City Wall at level 8. Opening such an entry should show a row that names the lacking building and the level it needs. That row's guide button should open the upgrade guide on the building, so players can see how to unlock the unit.

The requirement check (DataUtil.GetRequireCheckResult) reports a lacking prerequisite building as 3. Our two enums, TroopEnum.RequirementsStatus and DataTable.REQUIREMENT_STATE, both name RELY as 2. The DataTable comment even calls it "missing item". So any code that compares the check result with RELY never matches for a locked Pikeman or Boiling Oil, and the lacking-building page is probably never chosen. The fix is to make RELY match the value the check returns, which is 3, in both enums, and to correct the comment to "missing prerequisite building". I am not changing the check itself, because its value is the source of truth and other callers probably depend on it. One catch is that REQUIREMENT_STATE.LOCK is already 3, so RELY and LOCK become the same value. I still need to check every switch or comparison on LOCK and RELY. Duplicate case labels will not compile, and any branch that tells the two apart will behave differently now.

The test should cover both paths: a troop from the Train list at building_pos 28 and a trap from the Citywall list at 36. For each, it opens the list and clicks the row, then waits for the TrainTroops or CitywallTrain window. Inside rely_req_list it should find exactly one child whose name starts with "[31]". That child's desc must read "Barracks" or "City Wall", and its need_desc must read "Lv.10" or "Lv.8". Clicking its guide button must bring up the QuestGuide window with the text "Tap the building to upgrade it." The test closes every window it opened in a finally block, so a failure does not leak state into other tests.